Running a product update through StartUpdates misbehaves in several ways. For a product on a remote machine, the service is started when it should be stopped before the update. The build date in the update log row is written as the raw text instead of the expected yyyy-MM-dd HH:mm:ss.ffff timestamp. The "database backup taken" flag repeats the "database changes executed" value. After an update fails with an exception, isUpdateAvailable still says an update is pending. The update should stop the right service, log accurate values, and report a failed run as not pending.

StartUpdates sets isUpdateAvailable to true before any work, then runs the steps: stop the process or service, apply database changes to each live database, handle the xampp bundle, and write a log row into every database in dtBindLiveDatabase. Everything sits in one try, and the catch only writes "Start Updates: " plus the message. So today a run that throws still leaves isUpdateAvailable true, as the comment above the assignment says. Whatever reads the flag afterwards sees an update that looks pending or fine when it in fact failed.

The first real bug is in the remote-service branch. When a service name is configured for a product on another machine, the code calls objServiceClass.RemoteServiceActivateDeactive with the machine name, domain, decoded password, user name and service name, but passes WindowsServiceStatus.START. This sits in the early part of the method, which the summary describes as the stop phase, so the remote service is probably being started, or left running, while its files and databases are changed. The argument should be STOP. I still need to look at the matching local branch and the later restart step, to confirm they pair up and that the service is started again only where isStarted allows it.

Second, the build date in the log insert. String.Format("{0:yyyy-MM-dd HH:mm:ss.ffff}", strUpdateBuildDate) hands a string to the formatter, and strings ignore format specifiers. The column therefore receives whatever text strUpdateBuildDate holds, which elsewhere is compared against a "yyyy/MM/dd" rendering, so probably something like 2020/05/14. Converting with Convert.ToDateTime first makes the format apply, so the value comes out as a full timestamp with zero fractional seconds. The same fix goes into the other place that builds a similar insert. It does not depend on the invariant-culture change to the "yyyy/MM/dd" comparisons elsewhere. The empty case keeps the 1900-01-01 00:00:00.0000 sentinel. One edge case: Convert.ToDateTime parses with the current culture, so a value it cannot parse throws inside the try. The catch then logs it and, with the next change, clears isUpdateAvailable. I accept that over writing a malformed date into the log table.

Third, in the same insert, the column that follows strCurrentBackupPath is evaluated from isDbChangeExecuted, which is already used two fields earlier. Its neighbours, strCurrentDatabaseBackupPath and then isTableBackpTaken with strCurrentTableBackupPath, show that this slot is the database-backup flag. It should read isDbBackpTaken. That is a one-token fix. I leave the column order alone because the column list is built separately and already matches.

Fourth, the catch should set isUpdateAvailable to false so a failed run is not reported as pending. I keep it in the catch rather than restructuring with a finally or success flag. An early return inside the try still leaves the flag true, and I don't change that path here. The doc comment and the inline comment by the assignment both need rewording, so they describe what the code does: an exception clears the flag, and an early return does not.

Tests should pin down four things. For a remote product with a service name, the service call receives STOP. With a build date string, the logged build date is a yyyy-MM-dd HH:mm:ss.ffff timestamp, and with an empty string it is the 1900 sentinel. The database-backup flag follows isDbBackpTaken even when isDbChangeExecuted differs. And after a step throws, isUpdateAvailable is false and the error is logged.